In the standard text log monitor's read loop, the variable holding each result of repLog.GetNext() is called `obj`. It is passed to the filter check and cast to TextLogEntry, so the name says nothing about its role. Give it a descriptive name, with behaviour left unchanged.

The loop calls repLog.GetNext() once before the while and again at the bottom of each pass, and stops when the result is null. Each result goes into a local named `obj`. That value is cast to TextLogEntry for the range checks and also passed directly to itemCfg.filterCfg.BaseCfg.IsMatch. The generic name hides that it is the log entry just read. The same kind of cleanup is happening in the summary template options loop and in the WMI security descriptor code, so I am following that pattern and renaming it to `nextEntry`.

I considered typing the variable as TextLogEntry from the start and dropping the separate cast. I am not doing that. IsMatch is called with the uncast value, and whether GetNext can return something that is not a TextLogEntry still needs a look. So the declaration, the cast, the IsMatch argument and the reassignment all keep their current types and only take the new name. A test should show the same entries are collected and the same filtering results as before.